The pulse definition's command array entries are registered under the dialog-type parameter rather than the pulse definition parameter. Looking up what a pulse definition sends therefore finds nothing, and the dialog type picks up entries that do not belong to it. This entry also still uses the old command-ID names (CommArray031 and similar), which no longer match the naming used for the other command IDs. The pulse definition should be keyed by its own parameter and should use the same command-ID naming as everything else, so lookups work and the dictionary reads the same throughout.

The builder adds a single entry to _commArrays. Its list holds twelve items: array 031 at indices 0 and 1, array 045 at 0 and 1, then pairs of 152 and 047 for indices 1 to 4. Each pair is guarded on PID_PulseDefinition_NLevels. Every value the items carry comes from PID_PulseDefinition or one of its children: the interval word and mode, NLevels, E1 to E4, and the rounded times-50 values. But the dictionary key is ParameterID.PID_DialogType, and the doc comment says so too. The key and the contents disagree.

The cause is the key. Whatever resolves a parameter's command items presumably does so by the parameter's ID. Under the current key, asking for PID_PulseDefinition finds nothing, and asking for PID_DialogType returns pulse-level words that have nothing to do with a dialog type. The bool-type builder has the same kind of problem. Entries there such as PID_Self are filled from a different parameter (PID_ContinuousAC), and that file is being corrected to key each entry by the parameter it reads. The fix here follows the same rule: the key is the parameter whose values fill the items, which is PID_PulseDefinition.

The second part is naming. The CommArrayID members are moving to a CID_ prefix across the dictionary. The ordinal builder, for example, now uses CID_MethodMainID and CID_CurrentRange, and the bool builder uses CID_ContinuousAC. After that rename, CommArray031, CommArray045, CommArray152 and CommArray047 no longer exist, so this file has to use CID_31, CID_45, CID_152 and CID_47 or it won't compile. I'm changing only the identifiers. I leave the indices, the conditions, the resolver types and the Lambda_Func arithmetic as they are, because the numeric array numbers stay the same. I also update the summary so it names PID_PulseDefinition as the key. The remark about item order still holds.

I could instead leave the PID_DialogType entry in place and add a second entry under PID_PulseDefinition. That would keep sending pulse words whenever a dialog type is resolved, which is exactly the mixing I want to end. So I move the key rather than duplicating the entry.

The risky edge is that _commArrays.Add throws on a duplicate key. If any other builder already registers PID_PulseDefinition, building the dictionary will fail at startup. I still need to check the other partial files for that. I also need to check whether anything resolves PID_DialogType and quietly expects these items. After this change that key probably has no entry, and whatever looks it up has to handle a missing key the same way it handles any other unmapped parameter. The NLevels guards behave as before: NLevels > k−1 means level k is written only when NLevels ≥ k, so zero levels writes no 152/047 items and levels above 4 have no items at all. The remaining CID_ renames in the other unseen files have to land at the same time.

A test should look up PID_PulseDefinition and check that it gets twelve items in the stated order: 31 at 0 and 1, 45 at 0 and 1, then 152 and 47 alternating for indices 1 to 4. It should also check that PID_DialogType no longer resolves to these items. A second test should evaluate the items with NLevels set to 2 and confirm that only indices 1 and 2 of arrays 152 and 47 are written, and that each level time comes out as the input times 50, rounded.